Products can have fractional unit ratios, such as 2.5 second units per first unit. When a havale line is loaded, these ratios are rounded to whole numbers, so 2.5 becomes 2. Quantity conversions between units then come out wrong. The stored ratio should be kept exactly as it is in the product record.

For each havale line, the code reads Product_RatioSecondTofirst and Product_RatioThirdToSecond from _Product_Search and stores them in Ratio2Be1 and Ratio3Be2 through Convert.ToInt32. A null ratio becomes 1. Convert.ToInt32 on a fractional value rounds to a whole number, with halves going to the even side, so 2.5 becomes 2. Every later conversion between first, second and third units then uses the wrong factor. The same rounding pattern appears in several other loaders, including the one that feeds RatioSecondTofirst and RatioThirdToSecond and the produce-order window. The fix has to cover all of them, or the conversions will disagree across screens.

I will switch the conversion to Convert.ToDouble and keep the null-to-1 default. For that to compile, Ratio2Be1 and Ratio3Be2 must be able to hold fractions. If they are typed as int, their declarations need to change too, and any arithmetic that uses them probably needs a look for int assumptions. The comment about rounding has to be updated. A test should check three cases: a ratio of 2.5 stays 2.5, a value like 3.5 is no longer rounded to 4, and a null ratio still yields 1.